The screenshot test asserts that exactly one "Application.CaptureScreenshot: " log entry exists by filtering the log first and then calling Assert.Single. The filtering is redundant, and the test should state the expectation directly so analyzer warnings about Assert.Single with a Where filter go away.

Right now the test checks the logged lines by filtering h.Logged() with Where on StartsWith("Application.CaptureScreenshot: ") and then calling Assert.Single on the result. xUnit has an Assert.Single overload that takes a collection and a predicate. Its analyzers flag the Where-then-Single pattern and suggest that overload, which is probably why warnings show up here. The predicate form also names the condition directly, so a failure reads more clearly.

I am moving the predicate into Assert.Single and leaving its prefix text unchanged. The meaning is the same: exactly one matching entry, so zero matches or two matches still fail. Surrounding steps stay as they are, including the Until wait for the ".png" note and the toggle of SaveDataInfo.EnableTakeScreenShot. Other test files probably use the same Where pattern and still need a look. Nothing new needs testing, because this only restates an existing assertion.